When the application starts with the -safe option, user config is skipped entirely, so keyboard bindings, filer colors and file filters come up empty or unset. In safe mode these sections should fall back to the shipped defaults instead, so the application stays usable.

Right now the startup code checks for the "safe" option and, if it is present, skips ApplicationConfig.Load() altogether. Nothing loads GlobalKeyboard, FilerKeyboard, FilerColors or FileFilters, even though their defaults live in DefaultConfig. The FileFilters Load already reads from Resource.Path.DefaultConfigDirectory when the user file is missing. The other three only read the user file when it exists and presumably fall back to defaults otherwise. I'm keeping that fallback logic and adding a static ApplicationConfig.Safe flag. Each of these four Load methods treats the flag like a missing user file, which is less work than adding a separate defaults-only load path.

The entry point sets Safe from the command line. In safe mode it loads only those four sections and leaves the others unloaded, as they are now. For FileFilters, the flag is tested first, so the user file is never touched. A test should confirm that with -safe and a user FileFilters.xml present, the collection matches the default file. Without -safe, the user file should still win.